The "open PDF" button on the final page fails to find the tutorial PDF whenever the app is started from a different working directory, such as a shortcut or another folder. The tutorial should open regardless of where the app was launched.

Today OpenPdfButton_Click builds the path from Directory.GetCurrentDirectory() joined with "Assets/PDF_tutorial.pdf". It then hands that path to Process.Start with UseShellExecute, and any failure lands in a message box. The working directory is whatever the launcher sets, and that is not necessarily the install folder. Launching from a shortcut with another "Start in" folder, from a command prompt elsewhere, or from another process therefore points at a missing file, and the user sees an error. The Assets folder ships next to the executable, so the path should be anchored there. AppContext.BaseDirectory gives that folder, and it also works for single-file publishing, where the assembly location can be empty.

The try/catch and message box stay as they are, and the comment needs updating to match. A test, probably manual, should change the working directory to some unrelated folder before clicking the button and confirm that the PDF still resolves and opens. The Assets folder should probably be checked for other files loaded relative to the current directory.